In the unused-bill query code, the local collection that rebuilds the grid data is named like a private field, with a leading underscore. Readers can mistake it for class state. It should read clearly as a local list of rows, with no change in behaviour.

After the query returns, the method builds a fresh ObservableCollection of BillUnuseUIModel, adds one item per Json_QueryBillNotUsedVo, and assigns the collection to DataSource. The local is called _newdata. Elsewhere in C# code the leading underscore usually marks a private field, so someone scanning this method could think it touches shared state. That matters here because the comment next to the assignment is about what lives in DataSource versus SelectedUnuseBill. A plain local name like rows says what the collection holds: the grid rows for the current result.

This is a rename only. I change the declaration, the Add call inside the foreach, and the DataSource assignment together, and the nearby comment stays as it is. The name stays local to this method, so no other member should need editing. I should still do a quick search to confirm no field named rows exists in the class. No new test is needed. The existing behaviour of filling DataSource from the query result should pass unchanged.